The net tests check the RPC framing and execer dispatch with hand-built streams. Nothing checks that the game's own generated invoker for the Account entity (RandomName, CreateRole) produces calls that a server-side execer actually decodes into the right method with the right arguments. A mismatch in method index or argument serialization between invoker and receiver would go unnoticed until it fails against a real server. I want a test that sends real Account calls over a loopback connection and asserts the server decodes each one into the intended method and values.

Right now AccountClientCellInvoker.RandomName and CreateRole write their calls through GameApplication.Instance's cell connection and return a number. The existing tests in this file exercise ViRPCExecerManager and property streams directly, so that path is never covered. What has to agree is the index each invoker writes, which should match the AccountClientCellMethod enum, and the serializers it writes with, which a receiver reads back with UInt8Serializer and CreateRolePropertySerializer. I want the test to fail when either side drifts.

I'll drive the real invoker instead of building a stream by hand. A hand-built stream only tests my own copy of the wire format. So the test swaps in a fresh GameApplication and connects its Net to a TcpListener on loopback port 0. It wraps the accepted socket in a ViTcpClient as the server end, enables an Account with ID 1001, and makes both calls. I'll also assert the return values, 0 and then 1. That looks like a per-call index, though I'd confirm what the invoker returns before relying on the meaning.

On the server side I need an execer that speaks the Account protocol. I'll write a small AccountServerExecer inside the test class. Its OnMessage switches on AccountClientCellMethod, reads the arguments with the same serializers, and records strings such as "RandomName(2)". Any unexpected index is recorded as "#" plus the index, so a wrong index shows up clearly in the assertion output and doesn't throw. I'll register it under entity type 211 and feed a hand-built ENTITY_ENTER carrying the account's ID into a server-side ViRPCExecerManager. After that, GetExecer(1001) returns it, and incoming calls route to it by entity ID just as a real server would route them. The rest of its overrides can be empty, except that Start stores the ID that ID() returns.

Because the data comes over TCP, I'll poll. Each round calls server.Update, drains GetIStream into serverSide.OnMessage, and sleeps 10 ms. It stops after 200 rounds or once two calls have arrived, so a broken path fails the test instead of hanging it. The final assertion checks both the order and the decoded values. It uses a non-ASCII name so any string encoding mismatch shows up, and Other = -1 so a sign problem in the integer fields shows up. The cleanup in finally matters: close the client connection and the server socket, stop the listener, and restore the saved GameApplication.Instance.

GameApplication.Instance is global. So the new class goes in [Collection("Engine")], which keeps it from running in parallel with engine tests that also touch that singleton. That's also why it's a separate class and doesn't join ViNetTests. ViEntityType.Register is probably a global registry too. Registering 211 again on repeated runs needs a check, to see whether it overwrites the entry or throws. No production code needs to change. This is coverage only.